The job test files each build their UI fixtures by hand. They repeat the same InitDataScene.Child(...).AddComponent<...>() chains and the same three-line UIButtonMessage wiring. Some files keep private Button and Arrow helpers that are almost identical to each other. Other files reach into Job14ArenaTests for the confirm pop-up prefab. Because of this, the gold mountain tests depend on the arena test class, and each fixture is long and noisy. I want every job test to build its widgets, buttons, prefabs and the system pop-up from one shared place, so fixtures are short and test files do not depend on each other.

Right now the gold mountain fixtures call Job14ArenaTests.PopUpPrefabs() to register the SystemPopUp prefab, under both the "common" and "Common" folder spellings. They then build the GoldMountain screen piece by piece. Each label is an InitDataScene.Child followed by AddComponent<UILabel>. Each entry button is a child with a UIButtonMessage whose target and functionName ("EntryGameCenter" + i) are set by hand. The settlement panel repeats the same pattern for GoldAmount and for its Exit button with "ExitGoldEvent". The store and recharge tests carry their own copies of these patterns: Arrow, Buy, and a Button that adds a collider, a background sprite and a listener. Every copy differs slightly from the others.

The root problem is that these builders are scattered. PopUpPrefabs is an internal static on the arena test class, so other test classes have to reference it directly. The clean fix is a single static helper class shared across the job tests and brought in with `using static UiPrefabs`. It needs Child, Widget<T>, a Button overload that takes a target and a function name, a plain Button that returns the GameObject, a Prefab(path, builder) for resource prefabs, and SystemPopUp. I prefer this to moving PopUpPrefabs into GameTest or some other base class. A static import keeps call sites as short as local helpers would be, and it doesn't make every test inherit UI-building state it may not need.

For this file the change is mechanical. The pop-up setup in the fixture and in the late-error settlement test becomes SystemPopUp(). Labels come from Widget<UILabel>, and the buttons use the four-argument Button. The names have to stay exactly the same, because the tests later find the button with transform.Find("Exit") and click it. The message target must still be the panel's own GameObject so that ExitGoldEvent and EntryGameCenterN reach the controller. Whether Button also adds a collider or a background sprite probably doesn't matter to UIButtonMessage, but I should check that Click still works with it. The existing EngineHost.Reset() still comes before SystemPopUp() in the settlement case, so the pop-up prefab is registered again after the reset.

Job14, Job18 and Job19 must move to the same helpers in the same step, since PopUpPrefabs and LastPopUp leave the arena class. Any other callers of those two methods need a look. The existing tests are the check. The same assertions should still pass, including that no level is requested after the "late" error on stage/coinmountain. That shows the rebuilt fixtures behave exactly like the hand-built ones.